In the import control code, the flags that track whether a checked file has errors have misleading names such as creationCorrespSejour, ControleOK, imporOK and typeimport. Several of these read as success when they actually mean failure. That makes the return logic hard to follow and easy to break. Rename them so each name says what the flag really means, with no change in behaviour.

In the séjour-correspondence control method, the boolean creationCorrespSejour is OR-ed with ligneCorrespSejourRejetee for each line. The method then returns its negation. So the flag really means "some line in this file was rejected", not that anything was created. The same mismatch shows up in the sibling controllers. ControleOK and imporOK are set to true on failure and passed to EnregistrerDsControl. typeimport collects line errors. Readers keep inverting these in their heads.

I'll rename the per-file accumulator to erreurFichier, and in the other controllers use erreurBloquante for the top-level flag. That keeps the naming the same across controllers. I keep the current polarity and the negated return instead of flipping the logic, because callers treat a true return as "file OK" and EnregistrerDsControl takes the error flag. Flipping either one risks a silent inversion. Nothing should change at runtime. A test should confirm that a file with one rejected line still returns false and a clean file still returns true.